On a trunked system, marking the unit IDs group as avoided does not survive a save and reload of the master database. After reloading, the avoid mark is gone, while avoided talk groups and sites keep theirs. The unit IDs avoid setting should be kept like theirs.

In the trunk system class, WriteAvoidFile writes the system's own avoid state through the base class and then hands TGroupList and SiteList to hpdblib. LoadAvoidFile handles a one-id entry through the base class. Entries with more than one id are routed to those same two lists. The system's UGroup is never written and never looked up, so its avoid flag is lost on reload. The fix is to write UGroup's avoid entry alongside the others and to route multi-id entries to it too. On loading, hpdblib.LoadAvoidFile takes a list, so I wrap the single UGroup in a one-element list instead of adding a new single-node overload. UGroup.WriteAvoidFile probably emits nothing when the group is not avoided; that still needs a check so that files don't grow.

The save/reload test needs two changes. Its collection of avoided names must also walk each trunk system's UGroup. It also needs to avoid "Golden State P25"'s unit group and then expect "Unit IDs" among the names after reload.